Some names in the binary-resolution code for launching agent CLIs are unclear. The Windows lookup declares `binary` as null and then copies it over from a separate `preferred` local. The helpers that shell out to `where.exe` and `/bin/bash` call their start info `wi` and their captured output `out0`, names that say nothing. The same kind of noise shows up elsewhere: a redundant `using` of a namespace inside that same namespace, and a `text2` variable in the Codex sessions catalog. I want this tidied so the code reads plainly, with no change at all in behaviour.

`ResolveWindows` starts `binary` as null, works out `preferred` from the `WhereExe` lines, and then assigns one to the other. The preference order is a `.exe`, then a `.cmd`, then a `.bat`, then whatever line comes first. That order is the whole point of the method, because Process.Start cannot run a .cmd or .bat directly. The extra variable only makes the reader check that the two names mean the same thing. I'll declare `binary` directly from the null-coalescing chain and drop `preferred`. The order of the chain and the comment above it stay as they are. The `.cmd` branch that follows still tests `binary` the same way.

In `WhereExe` and in the bash-based helper further down, `wi` becomes `psi`, the usual name for a ProcessStartInfo, and `out0` becomes `output`. I could pull the shared start-process-and-read-stdout pattern into one helper, since both methods build nearly the same ProcessStartInfo. But they differ after the read: one trims the text and returns null when it is empty, the other splits it on CR/LF into a list. A merge would change the structure beyond what this task asks for. The file, arguments, quoting of `command`, the 3000 ms WaitForExit and the catch-all fallbacks all stay byte-for-byte the same.

Beyond this file there are two matching cleanups. The adapter lookup file has `using CoRhino.Cli;` inside `namespace CoRhino.Cli;`, so that line can go. `CodexSessionsCatalog` uses `text2` for the message string that becomes `firstPrompt`; `prompt` fits. Before I settle on `prompt` I should check that no other local in that scope already uses the name. The same goes for `output` and `psi` in this file: none of these helpers should already have a local by those names, or the compiler will complain.

No new test is needed, because nothing observable changes. A build plus the existing resolution tests, if there are any, should cover it. If I add a test, it should check the Windows preference order: given `where` lines that include both `.cmd` and `.exe` entries, the `.exe` wins. That is the behaviour most at risk if the chain is edited carelessly.